In the receiver-info decryption routine, DecryptReceiverInfo, the local variable names are leftovers that say nothing about what they hold. uReg holds the retail order store and uApi holds the encryption API client. Nearby code that does the same job in a sibling file is being tidied to descriptive names too. I want these names to read clearly and match that code, so the decryption path is easier to follow and review. Behaviour must stay exactly as it is.

DecryptReceiverInfo creates a SafeRetailOrder held in uReg. It calls GetOrderEncryptInfo on it, using the caller's db, connection and transaction when both db and conn are non-null, and its own connection otherwise. Later it creates one ApiEncryptClient per non-blank group key, held in uApi, and calls Decrypt on each comma-separated encrypted ID until a non-null result comes back. Neither name tells a reader what the object is: "uReg" hints at some registration concept that does not exist here, and "uApi" is vague. The sibling encryption routine is being renamed in the same pass (groupOrder, order, eOrderID), and it already calls its API client "client". Using "client" for the API client here too makes the two routines read alike.

I am renaming only uReg to safeRetailOrder and uApi to client. I am keeping the loop variables gitem and RetailOrder and the encryptId local as they are, so the change stays small. Every use inside the method moves with the rename. Both names are method-scoped, so nothing outside is affected. I should check that no other local called client or safeRetailOrder already exists in that method's scope, because a clash would not compile. Everything else stays untouched: the conditional store lookup, the isClearLog flag and the first-non-null break. There is no new behaviour to test. A build, plus the existing decryption tests if there are any, should show that results and API log entries are unchanged.